The telemetry record's fields for errors and latency have names that do not match their contents. Errors are counted per key, and latency is held as counts per histogram bucket. The pending-day record and the heartbeat payload need names that say what each field holds, so readers of the data are not misled.

When the SQLite telemetry repository reads a pending day, it builds the record using the named arguments ErrosPorMotivo and Latencias. It fills them from two dictionaries keyed by id. The errors map has string keys and long counts, converted to int. The latency map has int bucket keys and long counts. If an id has no entry, it gets an empty ordinal-comparer dictionary for errors and an empty collection for latencies. The telemetry service already reads these as pendente.ErrosPorChave and pendente.LatenciaPorBucket. So the record is being renamed to those names, and the repository's named arguments have to follow. I keep the existing fallbacks and the narrowing from long to int.

The heartbeat payload also gets clearer names: ErrosPorStatus and LatenciaP50Ms. I still need to look for other places that construct or serialize these records, such as tests or JSON consumers. A test should check that a stored day comes back with its error counts and latency buckets under the new properties, and that an id with no rows gets empty maps.